In the news-fetching code of WebApiClient, a local variable holding the optional language query fragment is called `language2`. That name reads like a second language value rather than the query-string suffix it is. It should get a name that says what it holds, with no change in behaviour.

The news method builds `&lang=` plus the escaped language when the language is non-empty, and an empty string otherwise. It appends that to the news URL after `?limit=6`. Calling it `language2` suggests a copy or variant of `language`, when it is really a ready-to-append query fragment. I'll rename it `languageQuery`, which matches the cleanup elsewhere where names like `out_`, `lm` and `goneSince` are being given clearer meanings.

This is a pure rename of one local, so the URL format stays exactly the same. So do the fixed page size of 6, the escaping through Uri.EscapeDataString, and the omission of the parameter for a null or empty language. Both uses of the variable sit in the same few lines, so nothing else needs touching. If a test exists for the request URL, it should still pin down two cases: no `lang` parameter when the language is empty, and an escaped `&lang=` when one is given.